The tutorial manager does nothing useful yet: starting the beginning tutorial and registering a tap both throw not-implemented exceptions. A new player's opening tutorial therefore crashes. Tutorials also cannot tell when the player taps the element they are waiting on. The opening tutorial should start with the HUD parts it wants hidden turned off. A tap on the awaited element, or a click passed in from the dialogue, should count as the tap the tutorial is waiting for.

At the moment StartBeginningTutorial and OnClick only throw NotImplementedException. currUi is a plain hidden field, so assigning it hooks up nothing. The public clicked flag is what a waiting tutorial checks, and nothing ever sets it. Starting the tutorial should set inTutorial and deactivate each object in TutorialUI.disableHUD. OnClick only needs to set clicked to true. The dialogue's clickbox raises MSActionManager.UI.OnDialogueClicked, and the tutorial probably forwards that to OnClick, though that wiring still needs a look.

For currUi, polling would be possible, but making it a property is cleaner. Its setter moves the UIEventListener onClick subscription from the old object to the new one. When currUi changes, the previous element must stop counting as the awaited tap, and the subscription must not stack. Null on either side is allowed, so clearing currUi simply unsubscribes. Anyone reading or writing currUi keeps the same name, but it is no longer hidden from the inspector by attribute, so it is worth checking that nothing relied on that.

Tests should confirm three things. First, a tap on a newly assigned currUi sets clicked. Second, a tap on a replaced one does not. Third, assigning the same object twice does not double-fire. They should also check that StartBeginningTutorial sets inTutorial and hides every disableHUD entry.